The vegetation input readers, for the vegetation control file and vegser.inp, are hard to follow and risky to maintain. Local names such as num, num2, array, array2 and result5 say nothing about what they hold. A DateTime called "now" actually holds a fixed 2012 cutoff, and comments refer to it by that misleading name. Several parsed values are captured into variables that are never used. Please give these locals meaningful names and update the comments to match, so the parsing logic reads clearly. Files must be read exactly as they are today.

The vegetation reader first scans forward to the first data line and remembers the eleventh raw line it meets. From those two lines it decides between old-style and new-style layout, then reads the header and one row per class. ReadVegser reads series headers, each with a row count, time scale and time offset, followed by time/value rows converted to days. The logic is fine, but almost every local is named num, num2, array, array2 or resultN. The 2012-03-01 date is called "now", which suggests the current time when it is really a fixed cutoff compared against _model.ProjVersion. Reading either method means tracking by hand which number is the class count and which is a line counter.

I plan to rename only. num becomes classCount, since it carries the header class count out of the using block into ResetInvalidCellClasses. num2 in the first reader becomes lineCount. array and array2 become fields and line11Fields. The header results become openWaterClass, seriesCount and maxVelocity, and "now" becomes cutoff. In ReadVegser, num is the return of ParseDataLine, so it becomes fieldCount. num2 increments once per header line and is passed to the VegDataSeries constructor, so seriesId fits. array2 holds the result of GetFormat, so it becomes formats. I am not restructuring, extracting helpers or changing any condition, because mixing behavior changes into a rename would make it hard to confirm that nothing moved.

The layout check parses the second, third and fourth tokens of line 11 only to confirm they are numeric. It never uses those values. I turn those outputs into discards but keep every TryParse call in place, because their success still decides whether readOld flips to false. The first token is still used in the 0 to 2000 range test, so it keeps a name, firstValue.

Scoping needs care. classCount has to stay declared at method level, because both branches assign it through out and it is read after the stream closes. Both the old-style block and the new-style condition declare openWaterClass and maxVelocity with out var. They sit in separate brace scopes, so the compiler should accept the repeated names, but I will confirm it builds. The out variable in the line-11 if condition leaks into the enclosing block, so firstValue must not collide with anything else declared there. The comments that mention array[6], array[7] and "the cutoff date in 'now'" are rewritten to use the new names so they stay accurate.

Nothing outside these two methods should need to change, since every renamed symbol is local. The comment describing old-style rows with more than 9 tokens and the density divide by _model.Grid.KC keeps its meaning. Only the identifiers it cites change.

Since behavior must be identical, the useful tests capture current outputs and assert they stay the same. For the first reader, I want an old-style file where line 11 lands inside the header comments and a new-style file that trips the line-11 detection. The old-style case should include a short row, to pin the gap in 1-based class numbering, and a row with more than 9 tokens, to pin which columns give DragCoeff and Label. I also need projects dated before and after the 2012-03-01 cutoff, with and without IsEFDC_GVC, to pin the density division. For ReadVegser, the tests should check the series ids given to headers and the days conversion, for example t = 3600, offset 0, scale 1 giving about 0.041667.